In the practice settings, clearing the rounds field or the minutes or seconds field, or typing just a minus sign, throws an exception from the value-change handlers. Users should be able to empty or half-type these fields without errors, while negative or zero values still get corrected.

Today OnValueChangeFrequncy, OnValueChangeMin and OnValueChangeSec each call int.Parse on every edit. An empty string or a lone "-" is not a number, so Parse throws. That happens on an ordinary keystroke, such as deleting the last digit before typing a new one. The clamping still has to work: a rounds value of zero or less snaps back to 1, and a negative minutes or seconds value snaps to 0. I can't simply wrap the calls in try/catch or clamp unparsable text, because forcing "1" or "0" back into a field the user just cleared would fight their typing.

So I'll use int.TryParse. For frequency, the reset happens only when parsing succeeds and the value is <= 0, which leaves non-numeric text alone. For minutes and seconds, a failed TryParse leaves the value at 0, which isn't negative, so the field stays as typed and the rest of each handler reads 0. A test should clear both time fields through their handlers without an exception and then confirm that OnClickStartButtonSetTimer still shows the error_practice_time alert.